The ConnectionPosition values are named inconsistently from one connection to another. Some use Center, Top and Bottom, some use CENTERED and FROM_TOP, and some use Middle. We want one consistent set of names across every connection and design class, so the same placement reads the same everywhere.

In this connection the constructor sets PosC to ConnectionPosition.Center by default. Case 29, the distance to the top plate edge, is enabled only when PosC equals ConnectionPosition.Top. Elsewhere the same idea is spelled CENTERED and FROM_TOP in one connection and Middle in the double-angle cleat code, while the end-plate design switches on Bottom, Center and Top. I am unifying the enum on CenterLocated, TopLocated and BottomLocated. I am doing it as a rename rather than keeping aliases, because aliases would leave the mixed vocabulary in place. Here that means the default becomes CenterLocated and case 29 compares against TopLocated.

Every reference has to move in the same change or the build breaks. That covers the other connections' defaults and visibility cases, the end-plate and cleat switch statements, and the ConnectorMaximumLength calls. Persisted models are the risky edge. If positions are stored by name, old files holding Center, Middle or FROM_TOP probably need a mapping, and that still needs a look. A test should check that a new connection defaults to centre placement and that case 29 is enabled only for the top position.